The item generation code in ItemsManager mixes two spellings for the same random call: most rolls use the fully qualified UnityEngine.Random.Range, while the ring and pendant option id rolls use plain Random.Range. Readers have to stop and wonder whether these are different generators or whether the difference matters. I'd like every roll in the sword, armor, ring and pendant generators to read the same way, with no change to the value ranges, the level scaling or the option rules, so the file is easier to scan and review.

Right now each generator (sword type 1, armor type 2, ring type 3, pendant type 4) builds a BaseItem by rolling a level with Range(1, 6), rolling the main stat between the data asset's min and max (the int overload, so max is exclusive), adding (level - 1) times valueUpgrade, then rolling an option count from minOption to maxOption inclusive and filling that many options. Sword and armor draw option ids with Range(0, 8); ring and pendant draw them with Range(0, 7). Almost all of these calls are written UnityEngine.Random.Range, but the ring and pendant id rolls are already written as bare Random.Range.

That mix is the whole problem. Since the bare form already sits in this class, Random in this file probably already resolves to UnityEngine.Random, which makes the long prefix noise rather than a deliberate choice. But a reader cannot tell that at a glance: a bare Random in a C# file invites the question of whether System.Random is meant, and the inconsistency makes the ring and pendant id rolls look special when they are not.

I could go the other way and qualify the two bare calls instead, which is the smallest edit. I prefer the short form everywhere because it is what the Unity convention reads like, it shortens the already long option value lines, and the file's using directives are the right single place to settle what Random means. Before doing this I still need to look at the top of the file: if there is a using System, bare Random would be ambiguous, and the fix belongs in the directives (dropping the unused System import or adding an alias to UnityEngine.Random) rather than in each call. System.Random has no static Range, so a wrong resolution would fail to compile rather than quietly change behaviour, which makes the rename low risk.

The edge cases are all about keeping the numbers identical. Level stays 1 to 5 because the int Range max is exclusive. The main stat roll keeps excluding maxDmg, maxArmor, maxPerRateCrit and maxPerIncHealth, exactly as now. The option count keeps its +1 so maxOption is reachable, and option values keep the +1 on maxValue. The sword and armor option pool stays 0 to 7 and the ring and pendant pool stays 0 to 6; I must not normalise those bounds while I am touching the lines, since the existing comment says rings and pendants only use ids 0 to 6. Options may still repeat within one item.

Beyond the call sites I only need whatever using adjustment makes bare Random unambiguous, and it is worth searching other scripts that share this pattern so the codebase reads consistently, though that is a separate look rather than something this file depends on.

A test should pin down behaviour, not spelling. Seeding UnityEngine.Random.InitState with a fixed value and generating each item type before and after should yield identical BaseItem fields and option lists. Beyond that, over many draws the level should stay within 1 to 5, the main stat within its min to max-minus-one plus the level bonus, the option count within minOption to maxOption, sword and armor option ids within 0 to 7, and ring and pendant ids within 0 to 6.